Two problems with catalogs on the natal chart list. First, after "All catalogs" is chosen, reopening the catalog dialog and pressing OK without picking anything switches to a different catalog. It should stay on "All catalogs" and keep every chart listed. Second, after a chart is found with Search, Cut takes the chart that was tapped earlier instead of the one the search found. The user then moves the wrong chart into the new catalog.

In the catalog dialog, the code chooses the list selection before calling lv.SetSelection. When SelectedCatalog is null it uses StaticAstroData.Ndc.Catalogs.Count, and the existing comment admits this is the last row, not row 0. Otherwise it uses SelectedCatalog.IdCatalog. Picking row 0 and pressing OK gives "All catalogs", so row 0 is the "no catalog" entry. Starting at Catalogs.Count means a plain OK commits whichever catalog sits last. I'll set sel to 0 in the null case, so it matches the row that stands for no catalog. I won't change the IdCatalog branch. Whether ids always line up with list positions still needs a look, but this task doesn't depend on it.

The cut problem lives in the chart list code. Cut probably works from a remembered current chart that a tap on lvNatals updates and the search result does not. I'll find where itemCutNatal reads the chart and make selecting a search hit update that same state. In the existing test I'll open the dialog, pick row 0, confirm, then reopen and confirm again, and assert the button still reads "All catalogs". Next I'll tap row 0, search "melania", take hit 0, cut, and create "Friends". Then I'll insert and check that Friends holds exactly one row, "Melania Trump". The later search must find her in Friends with her row marked [x]. The rename to "Family" and the 3-row count stay as they are.